Choosing an application on the pressure device preselects a default unit for the physical value, but it stores a raw HART unit code even when the device uses a different unit table. The wrong unit is then shown and written. The application with level plus differential pressure reports its unit from that same stored value, so it must stay consistent too. Separately, the flow unit selection list ignores the SI‑only restriction and still offers non‑SI units. All unit codes should match the active unit table, and the flow list should respect SI limitation.

When ActiveApplication changes, the switch writes fixed codes into DeviceUnits_PhysicalValueUnit. It uses 8 for applications 0, 1 and 5, 49 for 2, 4 and 6, and 96 (kg/l) for 3. The comment there says outright that these are HART codes written without conversion. The rest of this class treats HART codes as an intermediate form and maps them through UnitList before they reach a variable: the unit getter calls GetUnitCodeFromHart with the UnitTableSelection, and FlowUnitGroup calls GetUnitCodeFromHartList with arg.Context. When the device runs a non‑HART unit table, the preselected code therefore means some other unit, or nothing at all.

The fix is to pass each of those defaults through UnitList.GetUnitCodeFromHart with arg.Context, matching how FlowUnitGroup hands over the context. I still need to confirm that an overload taking the context exists and resolves the table the same way as the UnitTableSelection variant. If the active table is HART, the conversion should probably return the code unchanged, so that configuration keeps its behaviour. I'll also reword the comment so it says the codes are converted to the active table, instead of contradicting the code. Values outside 0 to 6 still match no case and leave the unit untouched, and SetOfflineChanged is still called afterwards.

Converting at the source creates a knock‑on problem in the getter around line 400. For application 6 it copies DeviceUnits_PhysicalValueUnit into unitToGet and then runs the shared GetUnitCodeFromHart conversion on it. That was correct only while the variable held HART codes. Once it holds a table‑specific code, a second conversion would be wrong. So for application 6 I return the stored value directly. The catch is that the early return skips everything after the conversion as well as the conversion itself. I need to check that nothing further down is needed for that branch. A more tangled option would be to convert the value back to HART first and then forward again, but that only adds a round trip that can lose information. The stored variable is already in the right table.

FlowUnitGroup has a separate bug. It builds the list from visa_einheiten, converts it, and only then assigns CheckSiLimited's result back to the array. The array is never read again, so the SI restriction has no effect on the returned list. The existing comment even admits this. Moving the CheckSiLimited call before the loop would filter HART codes before conversion, which probably works. Filtering the converted list is closer to what TotalizerUnitList apparently does, though, and it keeps one code path for SI limitation on selection lists. So I'll call CheckListSiLimited on the list after conversion and drop the dead array assignment. The UsedFunctions attribute has to list CheckListSiLimited instead of CheckSiLimited so the dependency metadata stays correct. I should check that CheckListSiLimited compares against converted codes rather than HART codes, since that's what it will now receive.

No other file needs to change, assuming both UnitList overloads and CheckListSiLimited already exist with the expected signatures.

Tests should cover several cases. With a non‑HART unit table active, selecting each application 0 to 6 should leave PhysicalValueUnit equal to the converted code for 8, 49 or 96, and with the HART table it should be the raw code. For application 6, the getter should return exactly the stored PhysicalValueUnit, with no second conversion. With SI limitation on, FlowUnitGroup should leave out non‑SI units, and with it off the full converted list should appear.